After the scene loads, the menu is not yet fully set up. Both the command-line program and the test base advance one frame after loading. Until an extra frame runs, the saved language and sound preferences do not show: the language label, the localized play button sprite and the mute icon are not yet right. The music test works around this with an extra step of its own. Starting the game should leave the menu settled with the saved preferences applied, for the console user and for the tests alike. Tests should also check the menu star's blinking rhythm.

Right now both `Program.Main` and `GameTest.Start` call `Scene.Load` and then one `Engine.Step()`. The first frame starts GameManager, and GameManager adds the menu. The menu's own start only runs on the next frame. So after one step the menu has not read PlayerPrefs yet. That is why `MusicMutesUnmutesAndHoldsAfterRestart` calls `Engine.Step()` again after `Start` before it checks the mute sprite. The console program gets no such extra frame, so its first commands probably see a half-initialised menu.

I will put the load-and-settle sequence in one place: a static `Program.Start(string)` that loads the scene and runs `Engine.Step(2)`, with a comment saying why two frames are needed. `Main` calls it, and `GameTest.Start` hands off to it, so the tests and the real program cannot drift apart. I prefer this to sprinkling extra steps in each test. The frame count is a fact about how the scene starts up, not about any one test. With that in place, the workaround step in the music test goes away.

For tests, I want one that sets `SelectedLanguage` to 3 and `sound` to "off" before `Start`. It then checks the background texture "menu", the language label "GERMAN", the "PlayBtnUp_de" sprite and the "mute" sprite, all with no extra stepping. Shifting the start by a frame could change the phase of frame-based animations. So I also want a test that steps 150 frames and records when the star's alpha changes. It expects three flips, 50 frames apart, and a final alpha of 0 or 1.